After the share dialog writes the chosen movies, the engine stays on the last movie's project instead of the one the user had open. Going back to the editor, the user finds a different project loaded, or edits land in the wrong one. Once saving finishes, whether it succeeds or fails, the engine's current project should be the one that was active before the dialog opened.

MVSavingWin works through the share list one movie at a time. For each one it opens that movie's project in the engine, sets OutputPath and runs MakeMV4Save, tracking progress through evTimerUpdate. When it finishes, it clears _bBusy, unsubscribes from evTimerUpdate and reports IsSavingSuccessful to the owning MVShare. It never restores App.mvEngine.CurrentProject, so the engine is still pointing at whichever project was opened last. That is the cause.

I'll capture CurrentProject in MVSavingWin_Loaded before anything is subscribed or opened, and write it back in the closing path right after the unsubscribe and before the owner is notified. That way MVShare already sees the user's project when it reacts. The alternative is to have MVShare save and restore the project, but it doesn't know when the engine has switched projects. The restore belongs next to the unsubscribe because every exit seems to pass through that block, including the one that cancels a busy save; I still need to confirm that cancel and error exits reach it. One edge case is a null or empty CurrentProject at load time. Assigning it back seems correct, but whether the setter accepts that needs a look. A test should save two movies, then cancel a run, and check that CurrentProject equals its pre-dialog value in both cases.